When multi-word synonym underlining runs on a range that starts partway into the editor text, such as a later paragraph, the phrases in it are not underlined. Only ranges starting near the beginning work. Any paragraph the colouring pass touches should get its synonym phrases wave-underlined.

The scan takes a start and a length. It clamps the start to zero, then clamps selLength to the text length and uses selLength itself as the exclusive end of the outer loop. So the loop runs while i < selLength, which treats a length as if it were an end position. For a range starting at offset 0 that happens to work. For a paragraph later in the text, the start is often past its own length, so the loop never runs and nothing gets underlined. A range that starts early but not at 0 also stops short.

I want to keep selLength as a length. The end bound becomes selStart + selLength. I clamp that sum to the text length by trimming selLength to Text.Length − selStart. I prefer this to renaming the parameter into an end index, because callers probably pass (start, length) pairs. I still need to check whether the inner word scan uses the same bound.

A test should set two paragraphs and register a local synonym for "fast dog". It should then clear underlines, call AddMultiSynUnderlines on the second paragraph only, and assert that "dog" ends up with a wave underline. Afterwards it should remove the synonym.